The purchasing work needs to show product details next to purchase lines: name, unit, category, stock and prices. Product search already knows how to load that and map it to a summary. Today that knowledge is locked inside the product search class. Other persistence code should be able to load products in the same shape without restating the query.

SqliteProductSearch holds three private pieces: the Projection column list, the FromProducts clause, and the static Read mapper that turns one row into a ProductSummary. FromProducts left-joins product_units and carries the unit and category is_deleted checks in the ON clause. Read treats a missing tracks_stock as tracked. The new purchases repository sits in the same Persistence.Repositories namespace and probably wants product summaries for its lines. Copying the SQL and the mapper would let the two drift apart, for example the column order Read depends on, or the deleted-unit handling.

I'll make the three members internal rather than public. That way the rest of the infrastructure assembly can reuse them while the IProductSearch surface stays as it is. A shared helper class would be cleaner, but it is more churn than these callers need. Anyone who selects Projection must read it with Read, in order. A test should check that a product whose unit is deleted still comes back, with null unit names, and that a null tracks_stock counts as tracked.